Loading text assets in VSLocalization declares variables that are assigned straight away or left as throwaway placeholders. This adds noise to simple load-then-unload steps. It should read cleaner, in line with the tidy-up happening across the project, with no change in behaviour.

In LoadConfigLang, `contents` starts as string.Empty and is then overwritten with textAsset.ToString() before anything reads it. `textAsset` is declared on one line and assigned from Resources.Load on the next. The language-file loader has the same split declaration. None of this is a bug. It is just redundant ceremony, and I'm removing the same kind of single-use temporaries and dead initial values in VSGui, VSServerTime and GamePlay at the same time. Declaring each local at its point of assignment keeps the order the same: the text is still copied out before Resources.UnloadAsset runs, so the existing comment stays true.

One edge case: `contents` never actually stays empty. If Resources.Load returned null, ToString would throw before anything else, both now and after this change. The `contents != null` check keeps working as it does today. A test only needs to confirm that langConfig and a language file such as txt_fr still load and parse as before.